The riding code keeps the take-off crest height, mapped to 0..1, in a field called `multiple`. That name says nothing about what the value means, so anyone reading the jump gravity formula has to go back to the doc comment to learn it. The field and its comments should use a name that describes the value. The same cleanup is wanted in the sibling surfer class, and jump behaviour must not change.

The field `multiple` is set on every riding update to (waveTop - maxHeight) / (minHeight - maxHeight). That gives 0 for a highest crest at 864 and 1 for one at 576. While airborne, it scales the per-update gravity subtracted from yDiff, between MAX_FALL_SPEED and MIN_FALL_SPEED. Because it is only written while riding, its last on-wave value holds for the whole jump. In effect it records the take-off height, but the generic name hides that. The formula reads like an arbitrary multiplier, and the comments explaining it keep saying "multiple 0" and "multiple 1", which adds to the confusion.

I am renaming it to `takeOffHeight`. Renaming is better than adding a local alias in the gravity expression, because the value is shared state between the riding branch and the airborne branch. The name should describe that state at the field, where both branches reach it. Besides the declaration, the assignment, the gravity line and the worked-example comment (0.40 - 0.35 * 0.5 = 0.225) all have to change, so the prose matches the code. The sibling class has its own private `multiple` with the same role, and it gets the same rename for consistency.

Both fields are private, so nothing outside these classes should break. It is still worth searching the project for other uses, for example reflection or serialization by name. No arithmetic changes. Any existing test of jump arcs or fall speed should pass unchanged, and a check that gravity at a crest of 720 comes out to 0.225 would pin the behaviour down.